The A-scan axis helper in Minoza.Model.Layout.Scans no longer builds against the current BaseUtil and BusinessCore APIs. The SimpleAxis.UpdateUnit call uses old parameter names, the axis is built with a UnitType member that is probably gone, and IAScanWindow is ambiguous. The helper needs to compile and behave as before so the layout model builds again.

Right now the helper creates its SimpleAxis with UnitType.Numeric. When the unit converter changes, it computes the first and last axis values and calls UpdateUnit with the named arguments startValue and rangeValue. The field _ascanWindow is typed as IAScanWindow, which both imported namespaces may now define. All three break the build. The UpdateUnit parameters are probably now start and range. For a generic, unitless starting state, UnitType.None looks like the right member. I'll settle the IAScanWindow ambiguity with a using alias to Minoza.BusinessCore.IAScanWindow. That matches the alias the AScan class uses, and the window's reader view comes from the business layer.

I'm keeping the named arguments rather than switching to positional ones. That keeps the start/range meaning clear at the call site. The converted values and the target unit stay the same. The initial axis unit is probably overwritten at the first unit update anyway, but it's worth checking whether anything reads it before then. Other files in the model need similar renames and aliases. A test should confirm that the axis gets the converter's target unit, with the expected start and range after a converter update.